The table's column collections have no way to reach the table they belong to. Now that the view is becoming a standalone control with head, body and foot column sets, each collection needs to know its owning view. That way, columns and their settings can refer back to the table.

Right now TormetoColumnCollection is a plain Collection of TormetoColumn. It has a parameterless constructor that sets DefaultStyle and DefaultAltStyle from the DefaultLabelStyle row colors. It holds nothing that ties it to a table. TormetoView is being rewritten as its own Control, with separate head, body and foot collections. Code working from a collection, such as a column changing width or style and needing a redraw, will probably need to find the view.

I'll add an Owner property of type TormetoView, public to read but internal to set. The view assigns it after building the collections with the parameterless constructor, and outside code can't reparent a collection. I'll also add a constructor that takes the owner and chains to the parameterless one, so the default styles are still set either way. Owner stays null until it is assigned, so a collection made on its own must still work. A test should check that all three collections of a new TormetoView report that view as Owner, and that the default styles are set through both constructors.